The layer list view leaks controls. Items dropped when the list is rebuilt or when a layer goes away are taken off the panel but never disposed. The control can also keep holding a selected item that is no longer in the list. The default item color is white rather than the standard system control color. Discarded items should be released, the selection should be cleared whenever its item is dropped, and the default color should follow the system theme.

Right now, clearing the list detaches each item's layer handlers and then empties `items` and `ItemsPanel.Controls`. `DetachItem` detaches handlers and removes the control from both. The existing comment even notes that removing a control does not dispose it, so these items stay alive, and their window handles and resources with them. `selectedItem` is never reset on either path, so it can keep pointing at a dead item. I'll dispose each item after detaching it, both in the clear loop and in `DetachItem`. In `DetachItem` I'll clear `selectedItem` when it matches the item being removed. Clearing the whole list sets `selectedItem` to null outright. I keep handler detachment first so a disposing item can't react to layer events.

The default `itemColor` moves from `Color.White` to `SystemColors.Control`. `ShouldSerializeItemColor` and `ResetItemColor` both have to compare against and reset to the same value, or the designer will serialize the default. The sibling view gets the same treatment. A test should check that removed items are disposed, that `selectedItem` is null after its layer is removed and after a rebuild, and that reset returns the system color.